A ray analysis run leaves things inconsistent. Rays past the last full bundle are never processed. The scene ray count carries over from the previous run. If setup fails, shading objects stay hidden and the error is silently ignored. Every ray should be analysed, each run should start clean, and failures should surface with the model view restored.

When a run starts, the setup resets m_Rays, m_RayBundles and the enumerator, but it never resets m_SceneRaysCount. A second run therefore starts from the old count. I reset it to zero next to m_Rays. The try block around the geometry setup has an empty catch, so any exception is swallowed. Execution then carries on to the boxSolid check, and the shading objects hidden earlier are never shown again. I call UnhideShadingObjects(shadingObjects) and rethrow. That way the view is restored and the caller still learns of the failure, instead of getting a quiet partial result.

Bundling takes bundlesCount = m_Rays.Count / m_RayBundleSize full ranges. The integer division drops the remainder. Rather than add a separate extra bundle, I let the last GetRange run to the end of m_Rays. The number of bundles stays the same, and only the final one grows. A test should cover three things. First, a ray count that is not a multiple of the bundle size must yield bundles whose sizes sum to m_Rays.Count. Second, the count must reset between runs. Third, a thrown setup error must propagate with the shading objects visible again.